The NumericTextBox constructor takes its integer-only switch as a parameter called `i`. Callers and readers can't tell what it means without reading the summary comment. The parameter should get a self-describing name so its purpose is clear at the call site and in the docs, with no change in behaviour.

Right now the constructor takes minimum, maximum and a bool named `i`. It copies `i` into `integer_only` and uses it to choose between NumberStyles.Integer and NumberStyles.Float. The XML summary has to say "When i is true" to explain it, which shows the name carries no meaning. I'm renaming the parameter to `integeronly`, matching the lowercase style of `minimum` and `maximum`. I'm keeping the `integer_only` field as it is, because other members probably read it. The doc comment and both uses in the body have to follow the new name. Nothing else in the constructor changes.

This is a pure rename in step with similar cleanups elsewhere, such as lbltitle handlers becoming labeltitle. Positional callers are unaffected. Any caller that passes the argument by name as `i:` would break, so I still need to search for that. A test only needs to confirm that integer-only mode still rejects decimal input and float mode still accepts it.